When saving a purchase cost, the loading splash screen stays open if input validation fails or the update or insert is rejected. The error message then sits behind or alongside a lingering busy indicator. The splash should close before any save error is shown.

The save handler validates the form with CheckInputData, then validates the quick-pay cost control through quickPayCost1.CheckInputData. After that it calls purchaseCostBLL.Update or Insert depending on the mode. On each failure it calls ShowErrorMsg and returns early. The splash screen is probably started earlier in the handler, and on these paths nothing calls SplashScreen.EndDisplay, so the busy overlay outlives the error. It may even block the user from closing the message or fixing the input.

I'll call SplashScreen.EndDisplay right before each of the four ShowErrorMsg calls, so the overlay is gone before the modal message appears. A try/finally would catch every exit. But the success path probably ends the splash itself at its own point, and I still need to check that, along with whether a second EndDisplay call is harmless. A targeted fix keeps the current flow intact. A test should trigger each of the four failure branches and confirm the splash is closed when the error is shown.